When processing a request or its resource allocation fails, the client still reports the whole operation as successful, so failures go unnoticed. On top of that, the resource allocation path is resolved against the wrong context. The overall result should reflect whether both processing steps actually succeeded.

Right now the block calls ProcessRequest(mReqPath) and, when retrievedRsrc is set, ProcessResources(resourcePath, vmPath). It then sets success = true no matter what either call returns. Both calls return a bool, and I want that reported up. I'll record the request result, AND in the resource result only when resources were retrieved, and make success equal to the combined value. ProcessRemovableDevice and the cursor reset still run unconditionally, so I leave them alone. Whatever callers act on success will probably now see false more often, and that needs a look.

In the resource code, the getResourceAllocation command runs against boardCtx, but its result path is resolved with mCtx.AbsPath(mCtx.Parent(...)). That resolves the path in the wrong context. It should use boardCtx for both calls. A test should check that a failing ProcessRequest or ProcessResources makes success false, and that the allocation values are read from the board's output path.